In the local accounts code, several read-only entry points open the catalog database by passing a bare `true` to `QuabenorCatalogDatabase.OpenConnection`. These include reading mobile grants, the mobile queue snapshot path, mobile library search, and the season playback path. A reader cannot tell from the call site what that boolean means without jumping to the method. The wanted outcome is for each call site to state plainly that the connection is opened read-only. That makes the intent obvious during review and harder to get wrong later, with no change in behaviour.

Today each of these methods calls `QuabenorCatalogDatabase.OpenConnection(true)` and then begins a deferred transaction with `BeginTransaction(deferred: true)`. The transaction call already names its argument, but the connection call leaves its flag unnamed. This is probably a read-only flag, given that these methods only authenticate a device and read grants, queue state or search results. I still need to confirm the parameter is actually called `readOnly` in `OpenConnection`'s signature, because a named argument only compiles if the name matches exactly.

I considered adding a dedicated helper such as an `OpenReadOnlyConnection` wrapper. That would spread the API surface for a purely cosmetic gain. Using a named argument matches the style the adjacent `deferred: true` call already uses, costs nothing at runtime, and keeps the call sites aligned with each other. The passed value stays `true` at all four sites, so the connection mode and transaction behaviour are the same as before.

The edge cases are mostly about consistency. Other `OpenConnection(true)` or `OpenConnection(false)` calls elsewhere in this partial class or the wider project would still use the bare form. Nothing else has to change for correctness, but it is worth a search so the style is uniform. No test needs to pin new behaviour, because the compiled call is identical. The existing tests that cover grant reading, queue snapshots and library search should keep passing, and a successful build confirms the parameter name.